Code that calls DatasetIsEmpty refers to its error result by many different names, such as Err, Error_Occured, ErrorHasOccured and Null. Each should use the one agreed name. Readers can then see that every caller treats a failed check the same way, and the project stays buildable against DBConnector.

In this class, two routines test the result of DatasetIsEmpty against TrueFalseErrorType.Err. The first reads rows only when the result is not Err and is False. The second is a Select Case that, on Err, sends GetErrorException to Err_Handler and returns False. Across the other classes the same failed-check value goes by other names. Callers also use Was_False, No or Success for the "rows exist" case. Success is the most misleading of these, since False means the dataset is not empty. The enum is probably being reduced to one Error member next to True and False, so every caller has to move to those names.

I prefer renaming the callers over keeping the old names as aliases. Aliases would leave the confusion in place.

Here only Err becomes Error. The branch logic, the handler call and the False return stay exactly as they are. I still need to search the project for any other remaining old member names.

A test should pin down two things. On the error result, the handler is called and the existence check returns False. On False, the rows are read.